The stripped copy of a model draws meshes that the original model had hidden. Mesh renderers that were switched off on the source show up on the copy as visible geometry. The copy should draw exactly what the model showed, and nothing the model kept hidden.

Strip walks every Renderer under the object, inactive ones included, and destroys any that is not a MeshRenderer. Every MeshRenderer survives whatever its enabled flag says. A model that ships with some mesh renderers turned off, as alternate parts or hidden pieces, probably gets copied with those renderers still disabled. Something later may enable renderers on the copy, or they are counted as the copy's drawable parts, and the hidden geometry appears. That later code still needs a look. The simplest fix is to treat a disabled renderer like a non-mesh one and destroy it during stripping. Then the copy holds only mesh renderers that were enabled. I prefer this to tracking the flags afterwards.

The component loop that follows stays as it is. Its existing guard already skips components destroyed earlier, and MeshFilters on those objects are left alone, which is harmless. A disabled renderer on an inactive GameObject still counts by its own enabled flag. The active state of the GameObject is a separate question. A test should build a hierarchy with one enabled and one disabled MeshRenderer and a SkinnedMeshRenderer, and check that only the enabled MeshRenderer remains.